The shared table manager and system-variable helpers that the sale reports depend on have been renamed and reorganised. They now distinguish between loading a lookup table with translated display names and loading a plain table definition. This sale report still calls the old names, so it no longer builds against the current library. It needs to move to the current API so that it compiles again and keeps producing the same blocks, names and cross-tab columns. Where names are shown to users, they should probably now come back localised.

The report fills several lookup tables before it builds its blocks. It loads operation names from DM_ITEM_OP, restricted to the IDs in str31. It loads two item lists from DM_ITEM, filtered by str43 and str45. It loads the direct child organisations of the configured parent str41, and then the whole DM_ORGANIZATION table. Later it reads DECIMAL_AMOUNT_ORIG from the system variables. When the cross-tab name is none of empty, "DAY", "MONTH" or "QUARTER", it asks the table manager for the ID field of the cross-tab table, selects the distinct values from sale_view for the period, and loads the cross-tab table itself. Each of these goes through LoadTable, GetSystemVars or GetIDField, which are the old names.

The helpers underneath have moved on. The sibling sale reports I'm updating alongside this one call LoadLocalizedTableDefinition, LoadTableDefinition, GetSystemVar and GetKeyColumn, and they use GetRowValue for the cross-tab display names. This file has to follow, or the project does not compile. The real choice is at each LoadTable call: which of the two loaders replaces it.

I follow the rule the other reports use. A call that passes an explicit column list with a name column and a filter, such as ITEM_OP_NAME, ITEM_NAME or ORGANIZATION_NAME, exists to show names to the user. Those calls go to the localised loader. A call that passes only the table name goes to the plain definition loader. That applies to orgall and to the cross-tab table. I don't send everything through the localised variant. The full-table loads are probably used for structure and ID walking rather than captions, and the other reports keep DM_ORGANIZATION and DM_PR_DETAIL on the plain loader for the same kind of full load. I also keep the arguments exactly as they are: the same column strings, the same IN lists built with Functions.PopulateString, and the same PARENT_ORGANIZATION_ID comparison. That way the set of rows returned does not change, only the names.

The tricky part is the comment above mainopitem. It says Rows.Find depends on that table having ITEM_OP_ID as its primary key. I still need to check that the localised loader sets a primary key the way LoadTable did. If it does not, Find will throw at run time even though the code compiles. The same check applies to the item tables if they are looked up by key further down. GetSystemVar still has to return something that casts to int for num5. For the cross-tab, GetKeyColumn must return the same column name GetIDField did, because it is spliced straight into the SQL against sale_view and then used to index crosstabledata.

Beyond these calls, any remaining use in this file of the old name-value lookup on crosstable, probably in the field-display section, has to move to GetRowValue as the sibling report does. That still needs a look. A search of the project for the old names will catch other reports not yet migrated.

A test should confirm that the report builds and runs for a period with sales. It should check that each child organisation of the configured parent still produces one block, that operation and item names resolve through Rows.Find without error, and that a non-DAY, non-MONTH, non-QUARTER cross-tab still yields one column per distinct key value. It should also check that amounts still round to the configured DECIMAL_AMOUNT_ORIG digits.